The test for refusing an old parts database is named for a single behaviour, but it also checks acceptance at the exact version and database-name matching. When one of those unrelated checks fails, the test name points at the wrong thing. It should check only that a version below the minimum is refused and that the reason names the version found.

Right now PartsDbRefusesAVersionBelowTheMinimumWithTheReason builds a temporary database with tblDatabaseVersion set to 5 and a DatabaseNames table holding 'BELIMO'. Against that, it asserts that ValidateVersion(6) fails with "version 5" in the reason, that ValidateVersion(5) passes, and that IncludesDatabaseName accepts "Belimo" and rejects "TAC". Only the first pair of assertions matches the name. The equal-version case and the case-insensitive name lookup are separate behaviours, and a failure in either one gets reported as a failure to refuse an old database.

I'll cut the test down to the version table, the single ValidateVersion(6, strReason) call returning False, and the check that strReason contains "version 5". With the other assertions gone, the DatabaseNames setup has no use, so it goes too, and the PartsDb can be created inline. I'll add a one-line comment saying what the test pins down. The passing-at-minimum case and the name-matching checks probably deserve their own tests, and I still need to check whether they exist elsewhere, so that this coverage isn't lost when the assertions come out of this test.